Loading saved timber-framing data can go wrong when one wall assembly fails to load: the loop keeps going and works on a half-read assembly and misaligned data. Saving stud info can also fail when a host has no stud entries. Both load and save should stay robust.

Right now the loading loop creates each WallAssembly, calls OnLoad, and ignores what it returns. It then looks up tmpAssebly.Id in the wall id list and reloads the matching floor assembly. If OnLoad fails partway, the stream position is off. Every later read is garbage, and a bogus Id may even match and overwrite a real assembly. Since OnLoad returns a success flag, I check it and return false at once, so the failure passes to the caller the same way the surrounding load already reports failure.

Save reads StudInfoIds[hostId].Count directly. That probably throws or misbehaves when hostId has no entry. I'll route the count through Count_StudInfoId(hostId), which I need to confirm returns 0 for a missing host, so that Save writes a zero count and skips the loop. Tests should cover a truncated stream making Load return false, and saving an unknown hostId writing 0.